The forgot-password flow accepts more than it should in two places. First, a pending verification code is checked only by its digits and age, so a code sent to one user also passes when another user submits it. Second, once a code is confirmed, the password change is meant to stay open for ten minutes, but it is still accepted for up to twenty. The check should accept a pending code only for the user it was sent to, and it should refuse the change as soon as the stored ten-minute window has passed.

Today CheckVercationCode counts rows in SecurityUserForgotPassword that match VercationCode, have a CreationDate no older than five minutes, and still have IsValidVercation = 0. Nothing ties the row to a user, so any pending code that matches and is fresh passes, whoever asks. CheckChangeValidUntilDate reads the stored ChangeValidUntilDate for the user and accepts it if it is no older than ten minutes before now. The comment next to it admits the result: the stored value is already ten minutes after confirmation, so the window is counted twice and a change stays open for up to twenty minutes.

For the code check I'll add a securityUserCode parameter and put SecurityUserCode = @SecurityUserCode in the WHERE clause. The other option is to look up the row's owner afterwards and compare, but a single filtered COUNT is simpler and keeps the check in one query. For the window, the stored date is already the deadline, so I'll compare it with now directly and drop the extra ten minutes, not shorten the stored value. I'll also rewrite the comment so it states the real rule.

The new parameter changes the method's signature, so every caller of CheckVercationCode has to pass the user the code was sent to. Those call sites still need a look, and each must have the user code at hand at that point.

The tests should pin down several things. A fresh code passes for its own user, user 1. The same code fails for user 2. A code older than five minutes fails. A confirmed code no longer passes the check. After confirmation, the window's end falls ten minutes after the confirmation time. For the expiry side, the existing fixture stores an end eleven minutes in the past, which both the old and the new rule refuse. I'll move it to five minutes in the past, so that it passes under the old twenty-minute rule but fails under the new one, and the test still expects the stored value to come back through the out parameter. Confirming an unknown code (999999) must leave user 1's pending code valid, and user 1 must still have no window.